This sales-list form has redundant noise that makes it harder to read. Calls that fetch data cast arrays to string[] even though they already are string arrays. The delete handler also calls ToString() on a value that is already a string. I want these cleaned up so the code says what it means. Behaviour must not change: the same queries run, the same tables bind to the grid, and the same order-code delete happens.

In this form, three places load data through SqliteHelper.GetDataSet: the grid refresh, the empty-result fallback that selects CURRDANCODE, CURRDATE and a zero SUMMONEY, and the barcode lookup against CJQ_GOODLIST. Each one wraps cmdStr and tablenames in (string[]) casts. The lookup fills these arrays element by element with strings, and the other two build them from string literals, so they are probably already declared as string[]. I still need to check the declarations before dropping the casts. If either one turns out to be object or Array, removing the cast would break the compile or pick a different overload. I also want to confirm which GetDataSet overload each call resolves to.

In the delete handler, SQLStr comes from dataGrid1[i, 0].ToString(), so calling .ToString() on it again before Trim() does nothing. The value still goes through SqlText, and the statement still deletes every CJQ_SALETABLE line with that CURRDANCODE, whatever the date. I'm keeping that behaviour as it is. I'm not rewriting the delete as a parameterised query here, because that is a separate decision.

The same kind of tidy-up is going through sibling forms and helpers: repeated ToString() calls, temporary variables that exist only to be returned, and an unused format argument. I'll keep this file to the same narrow scope. No test is needed for casts the compiler removes. A quick manual check should cover it: the grid fills, an empty table gives no fallback row, a barcode scan fills the list view, and deleting a row removes every line with that order code.